A "Duty Calculation" cost that is set to 100 % of a land purchase through the Relationships dialog does not land in the month it should. Stamp duty falls due a set number of days after the purchase, and that delay is configured on the state's duty. The duty transaction should come to the duty on the purchase price (4 % of $500,000 gives $20,000). It should be paid as a single payment in the month the delay lands in. Cash-flow forecasts rely on duty showing up in the month it is really paid.

Today, `ApplyDollarsToTransactionPeriodsRelationship` gives each period the linked transactions' payments that fall in the same calendar month. It multiplies them by the percentage, or divides by it for a capitalisation rate. The duty cost has no special case. A duty transaction therefore either copies the purchase payment in the purchase month or gets nothing, and the payment delay is ignored. There is a second gap in `Transaction`. The fixed-recurrence branch widens the task range to cover the related plain Transactions only when the cost is a `CostCapitalisationRate`. A duty's periods may not reach the month where its payment falls.

I'll treat `CostDutyCalculation` like the capitalisation rate in that range-widening branch. Both derive from `CostPercentageOf`, so I cast to the base type and reuse the same `Relationships` filter, with no second copy of the logic. In the apply method I read the delay from `DutyEffectiveness[0].PaymentRequired`. It falls back to 0 if there is no duty or no effectiveness table. Each linked payment is shifted by that many days before matching months. A duty period is not paid percentage times the linked payment. It gets `duty.Total()` times its share of the linked total, so the period amounts add up to the duty. When the linked total is zero the period gets 0, which avoids a divide by zero. Using the first effectiveness entry is a simplification. Choosing the table by date would be better later, but one table covers the case I need now.

The test needs `AddTransaction`, `Choose`, `Relate` and `RelateTo` from `EditingJobsTests`, so those become internal. The test builds a state duty with a single 4 % band and a $500,000 purchase two months after the project starts. It then relates a new transaction to the purchase as "Duty Calculation" at 100 % and picks "Stamp duty". It checks that no dialogs appeared and that the total is 20000. It also checks that there is exactly one period, paying 20000 in the month of the purchase start plus `PaymentRequired`.